Several local variables in the assay design GUI have names that no longer say what they hold. In the primer-set drawing code, a float vertical text position is called intY. The helper that draws one primer keeps the truncated primer name in strMethod. Elsewhere, a batch routine is called RunBatch2, a tooltip position is called t0, and the report's tab-padding strings are named after the wrong primer rows. Readers are misled when they touch this code. I want these identifiers renamed to match their meaning, with no change to drawing, report or tooltip behaviour.

In the primer-set painting routine, a float starts at rect.Top + 3. It is passed as the y coordinate to DrawPrimer for the forward PCR primer, then the reverse PCR primer, then the sequencing primer, and after each of the first two calls it advances by this.stringSize.Height. It is the top y coordinate of the text for each row. The icons, by contrast, are positioned with rect.Top + offset, where offset advances by intLineHeight. The current name intY suggests an integer, which is wrong for a float. It also sits beside offset, which is the real integer pixel offset, so the two are easy to confuse. I am calling it textY, which makes clear that it tracks the text rows and not the icon rows.

Inside DrawPrimer, strMethod holds TrimAtLength(primer.Name, 4). That value is the primer's name cut to four characters so it fits before the sequence column. It has nothing to do with a method, and the leftover "//Draw the method" comment is probably where the confusion started. I am renaming it shortName. I am leaving that comment alone, because the request is only about the identifiers.

The same cleanup covers other files. RunBatch2 becomes RunBatchAssays, and its caller is updated to match. The tooltip's t0 becomes displayPosition. In the report, nameTab, forwardTab and readseqTab actually pad the forward, reverse and sequencing primer lines. They become forwardPrimerTab, reversePrimerTab and sequencingPrimerTab. Each switch case must assign the same strings to the renamed variables that it assigned before, or the column alignment in the report shifts. For REV_TAB in particular, reversePrimerTab keeps its default of a single tab. I need to check each case one by one.

Every change is a local rename or a private method rename, so no public surface moves. I still want to search the project for any remaining reference to RunBatch2, for example a delegate or a reflection string, before finishing. Nothing should change at runtime. The check that matters is that the report text comes out byte-for-byte the same for each Tabulator value, and a test on the generated report string for FWD_TAB, REV_TAB and NO_TAB would lock that in. For the painting, the same row coordinates going into DrawPrimer is sufficient. Checking that by eye, or by comparing a rendered bitmap before and after, is probably enough.